Assigning a new value to RealOutputPin or ImagOutputPin on ComplexToReal releases the existing pin twice. It is freed once before the replacement is built and again after the new pin is registered. The old pin should go away cleanly: unregistered from OpenWire first, then disposed exactly once, so the connection graph stays consistent.

In each pin setter I capture the current pin in TempValue. Then Vcl.VclProperty.DisposeElement releases the field, I build a new SourcePin around the value, register it with OWPinRegister, and finally call TempValue.Dispose(). TempValue and the field refer to the same object, so that pin is disposed twice. It is also never explicitly removed from OpenWire before the replacement exists. Rather than dropping the final Dispose, which would leave the old pin disposed before the new one is in place, I replace the early DisposeElement with OpenWire.Proxy.Pin.OWPinDeleted( TempValue ). That unregisters the old pin up front and keeps the single TempValue.Dispose() after the new pin is registered.

The other components' pin setters follow the same pattern and are being changed the same way. Any remaining setters should probably get a look too. A test should assign each pin, then check that the old pin is disposed exactly once and no longer registered, and that the new pin is registered.